The wanted-level star display hardcodes the number of stars as 5 in several places: in the loop that builds the star images, in the horizontal position formula, and in the cap on the wanted level. If the size of the stars array is ever changed, these places drift out of sync, which leads to index errors or misplaced stars. They should all follow the actual star count. A few comments are also stale: they call the user icon mapping "aim mapping" and name the wrong setting for the Focus meter marker. Behaviour with five stars must stay the same.

Today the star-building code loops from 0 to 5 and positions each star at WantedW - 4 - (5 - i) × 52 + 4. The wanted-level update clamps with Math.Min(5, ...) against the spotter count. All three uses of 5 silently assume stars has five slots. If someone resizes the array, the loop either overruns it or leaves slots null. The layout would still right-align as if there were five stars, and the level could exceed the number of stars that exist. The value that actually governs all of this is stars.Length, so I'll derive every use from it rather than introduce a separate constant that could itself drift from the array's allocation.

I keep the position formula's structure and swap in stars.Length. With five stars the result is identical: star 0 at 40 px and star 4 at 248 px, ending at 296 from a 300 px width as the comment describes. With more stars the row extends left from the same right edge. The inline comment's worked numbers still describe the five-star case, so I leave it. Code that reads wantedLevel to light stars probably indexes by level, so capping at stars.Length keeps those indices in range. That code still needs a look to confirm it doesn't carry its own literal 5.

While I'm here, I'm fixing comments that mislabel things. The userMap field and its section comment say "aim mapping", but the list maps keywords to icons. The focusTick comment names pMinToActivate, and I'll change it to pFocusMin. I should verify that pFocusMin is the setting's actual name. A test should confirm that five stars land at the same x positions as before, and that the wanted level never exceeds stars.Length when spotters outnumber stars.